Replacing a page by index in a PDF we opened does not work reliably when the file's page tree is nested, meaning the pages sit under an intermediate Pages node rather than directly under the root. Assigning a new page to document.Pages[1] and then saving and reopening should still give two pages, with the new one second. This needs test coverage.

Only a test changes here. The existing tests in this class probably build flat page trees, where every page is a direct kid of the root /Pages node. Setting a page by index on an opened document has to locate the old page's parent and its slot in that parent's /Kids, then put the new page there. A nested tree exercises exactly that path: the root /Kids holds a single intermediate node whose own /Count is 2. If the indexer assumes the root is the parent, the page count or the order could break after saving. I still need to check how the indexer handles the intermediate node and the /Count values.

I build the file with DocumentJobTests.Pdf. The root's /Kids is [3 0 R], and object 3 has /Kids [4 0 R 5 0 R]. I draw a known string on a fresh PdfPage, assign it to Pages[1], and reopen with Reopen so that what I check comes from the written bytes. The test pins down two things: the count is still 2, so the node was replaced and not added, and the text on the second page is the new string.